The booking list orders bookings by each animal type's SortOrder value, then by animal name. Order by the animal type's ID instead, so the grouping follows a fixed order that doesn't depend on a separately maintained sort setting. Ties should still keep kennel order.

Right now the query joins the kennel-ordered JoinList against the non-archived AnimalTypes on the type name, which drops bookings with an archived or unmatched type. It then orders by animaltype.SortOrder and booking.Animal.AnimalName. I want the primary key to be animaltype.AnimalTypeID. That is a one-token change in the orderby, and the comment above it must say "ID" instead of "SortOrder" so it stays accurate. The join, the archive filter and the secondary name ordering stay as they are. The comment's point about stable ordering still holds, because ties on ID and name keep kennel order.

Other code probably still reads or edits SortOrder, and that needs a look, since it no longer drives this list. A test should use several types whose IDs and SortOrder values disagree. It should check that bookings come out grouped by ascending ID, then by name. It should also check that two same-named animals of one type keep their kennel order.